A savegame's generic fallback path deserializes whatever types the file names. A save edited by hand, or shared by someone else, can therefore make the game build objects of any type from any loaded library just by loading it. Loading should accept only the types a real save holds: the game's own types, types from code mods built against the game, primitives, strings, guids, and the usual generic collections of these. Any other type should be refused. That value should read back as nothing, and the rest of the save should keep loading.

The serializer's constructor builds tables of per-type serializer and deserializer methods. It also creates one BinaryFormatter as the generic fallback, with no binder on it. The formatter resolves every type name in the stream by itself. A fallback value in a save can name any type from any loaded assembly, and it gets instantiated. The fix belongs where the formatter is created: give it a SerializationBinder that resolves the name with Type.GetType and throws a SerializationException when the type is unknown or not allowed.

I'd rather decide by rule than list every type. A type is admitted if it lives in the game assembly, or in an assembly that references the game assembly by name. That second case is how code mods can be told apart. Primitives, string and Guid are admitted, and so are a fixed set of generic collection definitions. Arrays are judged by their element type. Generic types are admitted only if every type argument is admitted too, so a List of some outside type still fails. Dictionary and HashSet serialize their equality comparer along with their items. That is why GenericEqualityComparer, ObjectEqualityComparer and EnumEqualityComparer are on the list; without them an ordinary Dictionary<int,int> would be refused. A custom comparer from outside the game is still refused, which is fine. Replacing BinaryFormatter entirely would be a much larger job than this needs.

A refused type makes the formatter throw. Deserialize has a path that returns null, and it probably catches this. I still need to check that path, and check whether the fallback entry is length-prefixed. A refused value should not leave the reader in the middle of its bytes, or every read after it is corrupt. Code mods that deserialize their own types should keep working under the reference rule. Any mod that stores plain .NET types outside the allowed list will now lose those values.

The test should write an allowed Dictionary<int,int> followed by a System.Version. It should assert that the dictionary reads back with its value, that the Version comes back as null, and that the stream position ends at its length. The existing round-trip test should also assert the stream is fully consumed.